The friends window has a recommender tab where a player names the friend who recommended the game. No test covers that tab. The recommender flow is tested elsewhere, but this particular window is not, so it could stop sending the name or keep showing its input without anyone noticing. I want coverage of the whole flow in this tab. A guest must be refused without any request going out. A linked player's name must reach the server and be recorded against the recommender. After that, the player counts as having named a recommender, and the tab hides its input and shows the completed state.

Naming a recommender is already covered by RecommenderIsNamedAndAGiftCodeIsRefusedEmptyThenSent, but that test does not drive the FriendsWindow's own tab. The tab has separate behaviour: InputPanel appears only after the window has read the player's state, it decides whether nicknameInputGo or rewardCompleteTextGo is visible, and it handles OnClickRecommenderSubmitButton itself. None of that is pinned down today. I'll add a test in the same style, built on StartTitleTests.Village and the JobsSocial/JobsHost helpers.

The window prefab needs some wiring before it can run here. gameFriendTabButton has to be checked. The list needs a row prefab from JobsSocial.Row. inputRewardDesc needs a UIFont, InputRewardGemRoot needs an icon child, and the three grids need to sit inside scroll views. I also start InputPanel inactive. That way, waiting for it to become active actually shows the tab has loaded the player's state, rather than passing because the prefab default happens to match. The recommender is an OtherPlayer with the nickname "Mira", so the server has a real player to credit.

The guest refusal is the awkward part. The platforms' sign-in cannot run on this machine, so nothing would ever report the account as linked. I could try to fake the whole login path, but that is far more setup than this test needs. Instead I'll first submit as a guest, step a few frames (5), and assert that no "/game/recommendation" request exists. Five frames is enough for a request to leave if the guard were missing. Then I'll set Main's private _integrationOK field through reflection to stand in for the link the login would report, and submit again. The reflection is brittle if the field is renamed, but it keeps the test focused on the window and not on sign-in.

After the second submit, the test waits for a OneButtonPopup and then checks five things. The last recommendation request carries the nickname "Mira". The recommender's basicData on the server has RECOMMENDATION equal to 1. The local basicData.recommended flag is now true, where it was false before. nicknameInputGo is hidden and rewardCompleteTextGo is shown. Checking both the server side and the client side matters, because either could regress on its own. No production code should need to change for this, though I'll confirm the tab's handlers respond to SendMessage as the test expects.